In the pass-down log, opening an item that throws an error leaves the loading indicator stuck on screen with no message. Users should instead see a short error telling them to contact their administrator, and the overlay should always close. Separately, after a refresh the list should show the refreshed data.

The open handler calls DisplayLoadingAsync, works out a caseReportId or dailyEventId, calls _passDownLogData.MarkAsRead, and sets model.IsRead. Only after all that does it call DismissLoading. If any step throws, the dismiss never runs. The overlay stays up and the user gets no feedback. I'll wrap everything after DisplayLoadingAsync in a try block. The catch shows ErrorToastNotification with "Unable to open. Please contact your administrator." for 3.0 seconds, and a finally block calls DismissLoading. I'd rather use finally than add dismiss calls at each exit, because finally also covers early returns inside the block. The null-model guard stays before the loading call, so no overlay is shown for it.

In the refresh handler, the Task.Run body awaits RefreshPassDownLogList and then stops, so the list on screen probably isn't rebuilt from the updated cache. I'll call LoadPassDownLogListFromCache right after it. That call runs on a background thread, so I should check that it's safe to use from there. Tests should cover three things: a forced failure shows the toast and dismisses loading, a success marks the item read and dismisses, and a refresh leaves the list filled from the cache.